On macOS standalone builds, the rate-the-game URL default never gets set. The Mac App Store link should become the default for feature_RateURL whenever the game runs as an OSX player, so the rate dialog opens the right store page on Mac.

The branch that checks for RuntimePlatform.OSXPlayer and adds the iTunes URL for feature_RateURL sits as an else-if inside a preprocessor block. The block ends with an #endif, and the Android/Amazon logic above it suggests the opening directive probably targets Android. On a macOS build that symbol is probably not defined, so the compiler strips the Mac branch together with the Android code. In that case the Mac default is never registered, and it only survives in builds where it can never be true.

I'll close the directive right after the Android branch. The Mac check then becomes a standalone if, outside any conditional compilation, so it is always compiled and is decided at runtime by Application.platform. Using a separate if is fine because the platform cannot be both Android and OSXPlayer, so feature_RateURL is never added twice to _defaultValues. I still need to check which symbol opens the block and whether a Mac build could end up with both a Mac key and a later duplicate. A test should confirm that an OSX player build has feature_RateURL set to the Mac App Store link and that Android builds keep their current URLs.